The deferred render module declares its nine inputs by passing a boolean flag to GraphicsDataDescription, labelled "managed". Other modules label the same flag "bypassable" or "optional", and the comments in the cluster-instancing modules suggest it really means optionality. The labels mislead readers and tie each call site to one parameter name. The module's slot order also lives only in the sequence of calls, so anyone who reads or edits it must count positions. I want the declarations free of misleading labels, with the same values, and each input slot named in one documented place.

Today GetInputTypesInternal in DeferredRenderModule fills nine descriptions: a command buffer, six render textures, a seventh render texture, and a graphics buffer. The second constructor argument is passed by name as "managed". It is true for the command buffer, the last render texture and the graphics buffer, and false for the six textures before them. Across the codebase the same argument appears as "managed", "bypassable" or "optional". A named argument must match the real parameter name, so these labels can't all be right. The comment beside the cluster-instancing command-buffer input says it is optional to match a null check, so "optional" is probably the real meaning. The "managed" label here describes something else and misleads a reader.

I could rename the labels all to "optional", but that keeps every call site bound to the parameter name, and I'd have to confirm the current name in the GraphicsDataDescription definition first. Passing the flag by position removes the misleading word and stays correct however the parameter is named. I'll do that in this module, in DeferredRenderClassificationModule, and in the post-processing and cluster-instancing modules that carry the same pattern. I keep every boolean value as it is, including the expression that depends on _renderMode. The risk is purely transcription: a flipped true or false would silently change which inputs the graph treats as skippable. I'll compare each value to its old value one by one.

The second need is the slot order. The module reads its inputs by position, but nothing names those positions. I'll add a private enum whose members follow the declaration order: CommandBuffer, BaseColorTexture, NormalTexture, MaterialTexture, CustomDataTexture, DepthTexture, DeferredLightingOutput, ClassifiedTileRT, ClassifiedTileIndirectionArgs, then a trailing Max that equals nine. The classification module gets matching input and output enums. The names for the middle textures are my reading of what the execute path binds. Before settling them I need to check ExecuteInternal and switch its numeric indices over, so the enum isn't decoration.

A test should check that the number of descriptions GetInputTypesInternal writes equals the enum's Max. It should also check that each slot keeps its type and flag, especially that the last two slots stay non-skippable-false-equivalent as before, meaning true, and the six textures stay false. For the classification module, the output count should equal its outputs enum's Max.